On large mailboxes, CountItems reports wrong size totals. The running totals for all items, archived items and pending items overflow once they pass about 2 GB, so the byte, Kb, Mb and Gb figures come out wrong. Totals above 2 GB need to be reported correctly.

The running totals g_TotalSize, g_TotalArchivedSize and g_TotalPendingSize are declared as int. The doc comment on them already says they go past 2,147,483,647 bytes on large mailboxes. Two 1,200,000,000-byte shortcut items already add up past that limit, so the sum wraps around and the summary prints nonsense. I am making all three totals long, because widening the type fixes the cause at its source. Clamping or switching to a different unit would only hide it. The item counts can stay int. Once the fix is in, that comment is stale and goes. I still need to check every place that adds to these totals or divides them into Kb, Mb and Gb. Any int casts or int temporaries there would bring the truncation back.

The test should add two 1,200,000,000-byte EnterpriseVault shortcut items and run with server, "jsmith" and "1". It should then check both the Size Items and Size Archived lines. The expected values are 2400000000 bytes, 2343750 Kb, 2288 Mb and 2 Gb. This pins down the exact text and integer division by 1024 at each step.